The app controller that saves and verifies player data does not build on its own. It imports a namespace the project no longer supplies. It keeps its save-key constants, heart-refill timestamps, friend lists and user info in one class body. Its net stage progress record indexes fields through a separate NetProgress enum. Other scripts that rely on this class are being updated at the same time. I want the controller to compile cleanly within the project. The save format must stay exactly as it is, so existing saved lines still load with their fields in the same positions.

The controller is one class deriving from MonoSingleton. Its body holds the record-name constants (DAT_USERINFO, DAT_STAGEINFO, DAT_NET_STAGEINFO, FB_FRIEND_LIST and the rest), MAX_TUTORIAL, the red and blue heart refill DateTimes, the invite-friend list, sUserInfo and lFBFriendList, and then the code that builds each comma-separated save line. It imports VellaRio, which nothing in the project resolves any more. That import alone breaks the build. The net stage progress loop also switches on BuKi.S.NetProgress.SCORE and STAR to decide where iGetScore and iGetStar go in the line.

I'll drop the dead import and mark the class partial. The shared declarations can then live in another part of the class, which the other scripts being reworked can see alongside them. I'm choosing this over keeping everything in this one body because the saving code only needs to use these members, not own them. Every caller keeps reaching them as BM_cAppController members, so no call site has to change. The declarations need to come back unchanged, with the same string values, so the keys used for stored records stay identical. If even one value drifts, for example "cmn4" for net stage info, existing saves would appear empty. I still need to check that each constant and field is declared exactly once across the parts.

For the net stage record I'll switch on BuKi.S.Progress, the same enum the local stage record uses, rather than a second enum that describes the same layout. The risk is positional. The line is written in switch order, so Progress.SCORE and Progress.STAR must have the same integer values NetProgress had. Otherwise score and star swap places or shift in every stored net record. I need to compare the two enums before relying on this. The bInit path, which zeroes iGetScore and iGetStar before appending them, stays as it is.

A test should build the net stage info line for a known sUserInfo, both with bInit off and with it on, and check that score and star sit at the expected comma positions. It should also check that a line saved before this work still loads into the same fields. Another check should confirm that the record-name constants keep their old string values.